The shared helper that builds the standard bar buttons on our dialogs has the one-letter name `A`. Nobody can tell from a call site what it does: the report window, the spaces dialog, the chart, connection, AI-provider, elevation and version-picker forms all call `Palette2.A(...)` with a label, a width and a click handler. I want it renamed to something that says it creates a bar button, with every caller updated. Appearance and behaviour must not change. This is purely about readability.

Every form builds its bottom-bar buttons through `Palette2.A(text, width, handler)`. In the report form that covers refresh, copy, the optional report button (its border is then recoloured orange), the folder button shown only when `propre` is set, the log button that falls back to the folder when no log exists, and close. Other dialogs tweak the result afterwards: `AutoSize`, `Padding`, `BackColor`, `ForeColor`, `Font`, `FlatAppearance.BorderColor`. Many callers pass 0 as the width and then turn on `AutoSize`. The helper's role is consistent, but its name reveals none of it, so a reader has to jump to its definition each time.

I'm renaming it to `CreateBarButton` and keeping the same parameters and return type, so each call site changes by one token. I considered adding a well-named wrapper and leaving `A` in place, but that would leave two names for the same thing. Since the method is internal to this codebase, a clean rename across all callers is cheap. I'm also leaving the wider naming untouched: `Palette2`, the French local names, and the unclear `StringResources` accessors. Changing those would widen the change without helping this call-site problem.

What else has to change: the definition in `Palette2` itself, plus every call site. That includes files I haven't edited yet, so a project-wide search for `Palette2.A(` needs to come back empty. Handlers stay exactly as they are, including the report form's clipboard copy, which still can throw if another process holds the clipboard. Behaviour should be identical, so a successful build is the main check. A light test that opens a form and confirms the bar buttons keep their labels, widths and click wiring would pin that down.